Each translation lookup opens the embedded translation resource stream, even when the parsed document is already cached for the current language, and that stream is never closed. The resource should be opened only when the document actually has to be loaded, and released once loading is done.

Right now the lookup builds the relative Uri for main_{currentLocale}.ts and calls Application.GetResourceStream(url) before entering the try block, on every call. The cached _xDoc is reloaded only when _xUri differs from url, so in the common case the stream is fetched and then simply dropped. When a reload does happen, _xDoc.Load reads from xmlStream.Stream, but nothing disposes that stream either. So a stream handle is leaked per call, not just per language switch.

I want to move the GetResourceStream call inside the _xUri != url branch and wrap the resulting Stream in a using block around _xDoc.Load. That limits opening to cache misses and guarantees disposal even if Load throws. One side effect is that a missing resource now fails inside the try block rather than before it, so whatever handling that block provides probably applies to it now. That is worth a look. A test should check that repeated lookups for the same locale reuse the cached document. It should also check that switching locale reloads the document and gives the correct translations.